The web connector's round-trip test never involves a real gateway. It posts a MessageOutResult that it builds by hand, so it cannot show that the status a client reads over HTTP still follows what an actual gateway plug-in reports, including the later delivery update. The error-code query after delivery is also untested. The connector's setup pages, wizard and status panel have no test at all. I want tests that send the message through the emulator gateway and check every status the client sees. I also want the settings UI to open, show its defaults and hand the configuration to the host.

Today the fixture builds its options table, including the admin password hash and the date and time formats, as a local inside the constructor. It uses that table only to start the connector's harness. The round-trip test then fakes the gateway side. It posts a MessageOutResult with StatusCode 201 and StatusText "Delivered", waits for MessageOutResultHandled, and checks the exact "STATUS:201 Delivered" and "GATEWAY:Emulator" replies. This proves the connector stores whatever it is handed. It proves nothing about the packets a real gateway produces, and it never covers the second packet, the delivery update.

To use the real emulator, a second harness has to start its plug-in with the same server-wide options, because every plug-in receives the same global options. So the options table moves up to one static table on the fixture, and both plug-ins start from it. I give the emulator settings that make it deterministic: FailedCallsPercentage and DLRFailedCallsPercentage set to 0, no send or delivery delay, and HTTP callbacks off. Then I post a clone of the connector's MessageOut to it, with a RecordId added, and wait in turn for its MessageOutResult and its MessageOutResultUpdate.

I hand each of those packets on the way the host does, with the To, From, Message, UserId and UserInfo fields taken from the connector's original message. I copy these fields rather than trusting the gateway's values, because the connector probably looks up its message by UserInfo and should not depend on how the emulator echoes them. WaitFor probably also matches packets already collected in Seen. So before each post I remove any earlier MessageOutResultHandled, or the second wait would return at once with the first packet. I assert only that the HTTP reply starts with "STATUS:" plus the gateway's own StatusCode and a space, because the emulator's status texts are its own business. At the end, an error-code query must match a STATUS:201 line followed by an empty ERROR-CODE line. That pins down both the final delivered state and the format of the info=error-code reply.

The second gap is the user interface. The dialog pages' constructor currently calls SetConfiguration with an empty string before any host or configuration exists. That probably parses nothing useful, and it may touch parts that are not ready yet; I still need to check exactly what it does. I want the constructor to show only the defaults: bind the property grid to the default ConnectorInfoProperties and hide the status link label until real settings arrive.

The UI test creates a ConnectorUserInterface with a small host that records what is posted. It puts the setup pages, the wizard pages and a status panel on a form, and shows the form so the controls are actually created. Setting Configuration with HTTPServerPort 9711 must read back with that port. A StatusUpdate carrying WebConnectorStatistics with a WebsiteURL must make a control on the panel show that URL. A NextButtonClicked sent to the wizard must post SetConfiguration to the host carrying HTTPServerPort 9710, the default. That shows the wizard uses its own defaults and is not affected by the configuration set on the dialog pages.

The UI test needs System.Linq to enumerate the panel's controls, and it refers to System.Windows.Forms directly. I still need to confirm that the test project can create forms in its test runner.